When a DORRENIX_Fremdprogramm_Command is written with AsJson and read back with JsonDatenSpeicherung.FromByte, the Auftrag does not reliably come back intact. The derived Auftragsnummer (for example "240815" from "20240815") and AuftragsnummerIntern must survive the round-trip on every read path.

In the JsonDB namespace two small interfaces act as hooks. Before_Json_SerializeObject's Before_SerializeObject is called by AsByte before the object is serialized. After_Json_DeserializeObject's After_DeserializeObject is, as its own comment says, called by FromByte only on the Newtonsoft fallback path. So any class that rebuilds derived state in After_DeserializeObject, probably DORRENIX_Auftrag with its short Auftragsnummer, gets nothing on the primary deserialization path. Its data then depends on which serializer happened to run.

Adding another call site in FromByte would keep a homegrown hook that is easy to miss on the next new path. I would rather retire both interfaces and move the before/after work to a mechanism that fires on every path. Every current implementer and the calls in FromByte and AsByte still need a look so nothing still references the old names. The test should round-trip a command built from "20240815" and check both AuftragsnummerIntern and Auftragsnummer "240815".